Many handlers and helpers on the main uploader form have names that don't match what they do. The Options button is wired to something called SaveSettings. Upload goes through ConfirmUploadsBeforeExit and Login through OnCheckRequested. The speed setter is called SetProgress, move-up is OnRemoveSelectedClicked, and category loading is LoadLanguages. This misleads anyone reading the code or the UI tests that call these members by name via reflection. The names should describe the actual action or control, with behaviour unchanged.

Today the main form's designer wires the buttons and menu items to handlers whose names describe something else. The upload button calls ConfirmUploadsBeforeExit, which actually refreshes upload results and starts the upload. The options button calls SaveSettings, which opens options and applies a new max upload speed. Clear-list calls OnRefreshProgress, import-list calls OnAddFilesClicked, move-up calls OnRemoveSelectedClicked and select-all calls CheckAllItems. The helper SetProgress really assigns UploadController.MaxUploadSpeed, and AdvanceProgressReporter sets MaxUploadSpeedDelta. I'm renaming all of these after the control or property they serve: OnUploadClicked, OnOptionsClicked, OnLoginClicked, SetMaxUploadSpeed, LoadCategories, and so on.

This is a pure rename, so every reference has to move together. That covers the designer's event subscriptions and the calls inside the partial class. OnImportListClicked calls the clear-list handler and the options handler calls the speed setter, so both need updating. The comment that mentions SaveSettings and the local variable called languages inside the category loader also change. Leaving the old names as aliases would keep the confusion alive.

The catch is the tests. They find members through reflection helpers like Click(main, "...") and Call(main, "...") using string names, so the compiler won't flag a stale name. Each test's Options, Upload and login helpers, and the throttled-upload test that calls the speed setter, need the new strings. Other test files probably use the same strings and still need a search. After the rename, the existing tests should pass unchanged in behaviour. That pins down that every string lookup resolves and the wiring is intact.